Several property getters in the RenreZo code copy their backing field into a throwaway local before returning it. These include the language property and the English, French, Spanish and German version strings. Two catch blocks also name the captured ErrorOccurred handler "ex2", which reads like a second exception. Please tidy this so the code is easier to read. Behaviour must stay exactly the same.

The getters for the language setting and the four version strings (mEnglishVersion, mFrenchVersion, mSpanishVersion, mGermanVersion) each assign their field to a local such as _EnglishVersion and then return that local. The copy does nothing, so returning the field directly is equivalent. Fields are read once either way, and these are a Languages value and strings, so there is no copy-semantics difference to worry about. I'll leave the setters alone. I could turn the properties into auto-properties, but the setters have bodies I'm not changing, so I keep the explicit backing fields and only simplify the getters.

In the two catch blocks, the ErrorOccurred delegate is copied into a local named ex2 before the null check and invoke. That local copy is the usual guard against a subscriber detaching between the check and the call, so I keep it and only rename it to errEvent. That way it no longer looks like an exception alongside ex. I could use the null-conditional invoke instead, but that depends on the language version the project targets, so I avoid it. Nothing outside this file should be affected because only locals change. A test would only need to confirm that the properties round-trip their values and that ErrorOccurred still fires with the caught exception.